Exported delimited files break when a value or column title contains the delimiter, a quote, or a line break. The field splits or runs onto extra lines, so the file cannot be read back. This affects both query exports and table statistics exports. Such fields should be quoted, with embedded quotes doubled, so each one stays a single field.

Today the export helpers join values with a plain string.Join on the delimiter. GetColumnListByDataReader joins the raw column names. GetLineByDataReader only swaps DBNull for nullValue before joining. The statistics export writes ColumnName and row.ItemArray the same way. A value like "x,y" becomes two fields, and a title like "Mode (Minimum)" becomes two when the delimiter is a space. I want one shared rule for both writers. A field is wrapped in quotes, with inner quotes doubled, only when it holds the delimiter, a quote, CR or LF. Anything else stays as it is, so existing clean output keeps its exact shape. I guard against an empty delimiter, because Contains("") is always true. Nulls keep nullValue unquoted.

The test should export a comma-delimited row with a comma value, a quoted value and a plain value. It should check the exact line, with the quoted field as "say ""hi""". It should also check that a space-delimited statistics header quotes "Mode (Minimum)".